In the operation report screen, pressing Enter in a search field is meant to behave like clicking the search button. Today the Enter-key handlers run their own copy of the reset-and-search logic. If the button's behaviour changes, Enter can quietly drift and give different results. Enter should always do exactly what the search button does.

Two KeyDown-style handlers check for Key.Return. Each one calls ucPaging.ResetPageIndex() and then sets ucPaging.TotalCount from this.SearchPishFactor(). The comment in the first handler already says the intent: "Like the search button, starts again from the first page." So these handlers are a hand-written copy of what btnSearch_Click probably does. Any validation, state changes or extra steps in the button handler are skipped on Enter. I still need to confirm that btnSearch_Click really resets the page index and sets TotalCount, so that nothing is lost by delegating.

I will have both handlers call btnSearch_Click(sender, e) directly. I am not pulling the logic out into a shared helper, because the button handler is already the single source of truth and only two call sites need it. Passing the key event args in should be fine, since a Click handler usually takes RoutedEventArgs and KeyEventArgs derives from it. I should check that btnSearch_Click does not use sender or e in a way that assumes they come from the button. Both calls stay inside the existing try/catch blocks. A test should check that pressing Enter in each field resets paging to the first page and gives the same TotalCount as clicking the button.